When an import finishes, the "Import abgeschlossen" summary, which lists every teacher and pupil that could not be imported, pops up from the background worker thread instead of the window. It should appear on the UI thread, owned by the form, like other dialogs.

Right now backgroundWorker1_DoWork builds the summary text, with the skipped records appended after "Folgende Daten konnten nicht importiert werden:", and calls MessageBox.Show directly. That runs on the worker thread, so the dialog isn't tied to the form's message loop and can end up behind the window or ownerless. BackgroundWorker already marshals RunWorkerCompleted back to the UI thread, so I'll store the finished text in e.Result in DoWork and show it from backgroundWorker1_RunWorkerCompleted. I'm not using Invoke from the worker, because e.Result is the mechanism the worker already provides.

In the completed handler the cancel branch stays first and only logs. I show the box in a new else-if only when e.Result isn't null, so a run that doesn't reach the summary shows nothing extra. I still need to check how the existing branches handle e.Error before this one, because reading e.Result when Error is set throws. The test harness calls DoWork and then RunWorkerCompleted by reflection, passing null as the result. It has to pass args.Result instead, so tests can still answer and check the summary dialog.